When a product view's parent entity arrives wrapped in an IDomainEntityWrapper, creating a child entity skips this service's own type-specific handling and falls straight to the base class. Wrapped parents should be handled exactly as their unwrapped instance would be, so the correct entity gets created.

Today CreateEntity checks the parent's runtime type in a chain of branches. When the parent implements IDomainEntityWrapper, it unwraps it with GetInstance() and hands the inner instance to base.CreateEntity. That bypasses every branch in this override, so a wrapped parent whose inner instance would match one of those branches never gets the specific creation logic. Calling CreateEntity on this class instead sends the unwrapped instance back through the same type checks. It is a small change that keeps one code path for each real type, and I prefer it to duplicating the branch logic inside the wrapper case.

Edge cases: a wrapper around another wrapper now unwraps recursively, which is fine. A wrapper whose GetInstance() returns itself would recurse without end. GetInstance() returning null would throw at GetType() on the next pass. Both probably need a look at how the wrappers are implemented. An inner instance that matches no branch now yields null, where before it went to base. I should check that callers don't rely on the base fallback. Tests should cover a wrapped parent of each handled type producing the same result as the unwrapped parent. The comment needs updating to match.